The project task plugin is hard to read because several local names say the wrong thing. The data context created from the organization service is called `jobtask`, though it is a general context, not a task. The milestone lookup holds only a Guid but is named `milestone`. The entity built to push the averaged percentage back to the milestone has the unclear name `milestoneQupdate`. I want these names to match what they hold, so whoever maintains the rollup of completion percentages can follow the code. Behaviour must stay exactly the same.

Right now the `Execute` body builds an `Xrm.XrmContext` over `service` and stores it in `jobtask`. It then uses it to load the current `privavia_projecttask` by `context.PrimaryEntityId` into `Task`. Further down, when the task has `privavia_milestoneid`, it takes the `Id` of that `EntityReference` into `milestone` and splices it into the FetchXML condition. It averages `privavia_percentagecompleted` across tasks of that milestone. Finally it writes the result to a new `Entity` named `milestoneQupdate`, with `Id` set from `milestone` and `LogicalName` set to `privavia_milestone`, and calls `service.Update`. Each name misleads in its own way. `jobtask` sits next to a variable actually named `Task`, so the two look like the same thing. `milestone` reads like an entity or reference but is a bare Guid. The "Q" in `milestoneQupdate` has no clear meaning.

I'm going with plain renames: `xrm` for the context, `milestoneId` for the Guid, and `milestoneupdate` for the update entity. I'm not restructuring the method. A larger cleanup would mix a behaviour change into what should be a zero-risk edit. These names are local to the method, so nothing outside the file depends on them. That fits with no other file changing.

The main risk is a missed reference. Every use of the old names has to change: the `privavia_projecttaskSet` query, the string concatenation inside the FetchXML, the `Id`, `LogicalName` and `privavia_percentagecompleted` assignments, and the `service.Update` argument. I still need to check the phase section and the rest of the method for any other use of `jobtask` or `milestone`, since a stray one would not compile. A test should confirm the plugin still updates the same milestone record with the same averaged `privavia_percentagecompleted` value, and still loads the task by its primary id as before.